Two behaviours in the game break quietly. Re-enabling the splash screen component while its intro video plays should not disturb the intro sequence; the video should still finish and hand off normally. After a click releases and the bubble is gone, the wave's collider should shrink back to zero radius rather than stay large.

The splash test currently checks that the VideoPlayer is playing, runs the host for 2 seconds, and expects the video to have stopped. What it never covers is Splash being disabled and re-enabled mid-play. I suspect Splash's enable/disable handlers hook or unhook video events, or restart state, so toggling it could drop the completion callback or start the video again. I'll make OnEnable/OnDisable idempotent so toggling keeps the sequence intact, rather than guarding only inside one handler. Toggling in the test right after the isPlaying assert pins this down.

In the wave test, after the mouse is released and a frame passes, the bubble is null, but the wave's CircleCollider2D probably keeps its last radius and could still interact. The wave code needs to set the radius to 0 when the press ends; the test should assert exactly 0 at that point, before the next press begins.